Two battle tests cover much of the same ground. One only checks that an auto-battling hero kills a 300 HP monster. The other sets up the same kind of hero and monster, adds a monster-clear trigger, and checks that the stage is cleared. Each one spins up a fight that can run for up to 20 seconds, and the shorter test adds nothing the longer one could not check. I want a single fight that proves both things: the fight plays out as expected and the stage clears. The suite should run faster without losing any check.

Right now AHeroAndAMonsterFightUntilTheMonsterDies makes a pf_hero at the origin and a pf_monster at (4, 0, 0). It checks their starting HP of 1000 and 300, turns on auto for the hero, sets Time.timeScale to 4, and runs for up to 20 seconds until the monster's ObjectState is E_OBJECT_STATE_DIE. It then checks four things: the monster's HP is 0, the hero is still active with HP between 1 and 999, the HP the hero lost is a multiple of 50, and the hero ended up within 4 units of (4, 0, 0). Further down the file, the stage-clear test builds a hero and monster the same way and adds a GameTrigger with an E_GAME_CLEAR_TYPE_MONSTER_CLEAR entry aimed at the monster. It enables auto, uses the same time scale and waits up to 20 seconds for m_bStageClear. So it already plays the same fight, but it never looks at how the fight went.

Two separate fights cost double the time in the slowest part of the suite. The first test's checks fit naturally after the second one's wait, because a cleared stage means the monster is dead. So I will delete the standalone test and move its assertions into the trigger test. I could go the other way and put a trigger into the fight test, but the trigger test already has the clear-data wiring, the reset of m_bStageClear, and the restoration of the play info at the end. Keeping that test and making it richer is less work.

Where each check goes matters. The starting HP checks for 1000 and 300 belong right after the play info is reset and before auto is turned on. They pin down that the prefabs are the expected ones before any fighting starts. I will bring the comment about the hero needing auto and the monster's AI always fighting along with them. The outcome checks go after the existing checks for the monster's death and m_bCountTime. They must come before the code that sets m_bStageClear and m_bCountTime back for the next stage, since that code only touches play info and not HP or positions.

One thing I still have to confirm is that the trigger test spawns the monster at (4, 0, 0). The distance check compares against that point. If the monster stands somewhere else, the check either says nothing or fails for a misleading reason. The trigger test also does a short Run(() => false, 0.3f) before its main wait. That only lets the fight get going earlier and does not change the outcome checks.

The HP checks each carry a specific meaning. HP in the range 1 to 999 says the monster landed at least one hit and the hero lived through it. The modulo-50 check says every hit the hero took was a full 50. A monster HP of exactly 0 says the monster lost all 300 of its HP. I will reword the comment into the past tense: three hits of 100 killed the monster, and the hero closed in and took hits of 50 along the way.

When this is done, the one remaining test pins down the starting HP, the death and the stage clear, the stopped clock, the hero's survival, the size of each hit, and the hero's approach. Losing the separate test loses nothing, because the trigger test only clears the stage once the monster has actually died. The same cleanup shows up elsewhere in the suite: the local nickname filter test is being folded into the server's refused-nickname list.